When the serial monitor runs under Mono, nothing the device sends ever appears in the receive box, and the RX counter stays at zero. Received data should show up in the chosen display format (hex, decimal, Unicode, UTF-8, or the default GB2312). The auto-newline option should still apply, and the RX byte count should update. Nothing should be read while the port is closed.

Receiving currently depends on SerialPort.DataReceived, and Mono never raises that event, so incoming bytes just sit in the driver buffer. A thread-based reader is one option, but it would need Invoke back onto the UI thread. The form already has timer3 with an Interval of 50. It is neither enabled nor wired to a handler, so I am giving it a Tick handler in the form's code and, in the designer, setting Enabled to true and subscribing the handler. Since Tick runs on the UI thread, I can update textBox_receive and label7 directly. Each tick I check serialPort.IsOpen and BytesToRead > 0, read into a buffer of that size, and use the count Read actually returns.

Formatting follows the radio buttons. r_hex gives "X2 " per byte, r_dex gives decimal plus a space, r_unicode and r_utf8 decode with their encodings, and the fallback is gb2312. checkBox1 appends "\r\n". Tests should cover each format and the RX label text. They should also check that two separate writes land on separate lines when auto-newline is on, and that nothing is read or counted while the port is closed.